The accessors and constructor of this Il2CppSystem.Runtime.CompilerServices wrapper class are hard to read. The local names do not say what the values are: `intPtr` is used for a field's address in one place and for the object pointer in another. The argument buffer is called `param_ptr_span` and is filled with pointer arithmetic. The constructor also stores the result of the invoke in a variable it never reads. I want these members to read clearly for the next maintainer, with behaviour exactly as it is now.

Today the `NullableFlags` getter adds the field offset from `il2cpp_field_get_offset` to the object pointer, stores the sum in `intPtr`, and dereferences it to get the native array pointer. A zero pointer means null. The setter also uses a local called `intPtr`, but there it holds the object pointer itself. That pointer and pointer-plus-offset then go to `il2cpp_gc_wbarrier_set_field`, so the collector sees the store. The constructor stackallocs a one-slot buffer called `param_ptr_span`, writes the native pointer of `b` through `*(param_ptr_span + 0)`, and calls `il2cpp_runtime_invoke`. It keeps the result in `ret`, which is never read, and then checks `exception`.

The problem is naming and noise, not behaviour. One name meaning two different things in two neighbouring accessors invites mistakes. In the setter it is easy to misread `intPtr + offset` as an offset added to an address that is already a field address. I'll name the getter's local `fieldAddress` and the setter's local `obj`, so the first argument to the barrier is clearly the owning object and the second is clearly the slot. I'll call the buffer `args`, fill it with `args[0]`, and call the invoke as a plain statement without the unused `ret`.

I'll keep all the structure as it is: the raw pointer reads, the `stackalloc`, and the write-barrier call. Switching to a managed array or some helper might look tidier, but it would change allocation or GC behaviour in code where that matters. Indexing a pointer compiles to the same thing as the explicit offset form. Dropping `ret` changes nothing, because nothing reads it and `exception` is still passed by ref and checked.

Nothing else should need to change, since only locals are renamed. A test should pin the behaviour down. It should set `NullableFlags` to a byte array and read it back. It should set the property to null, confirm the getter returns null, and construct the object with both a non-null and a null argument. Those results should match what the code produces now.